Archiving an HL7 event to blob storage fails when a metadata value contains non-ASCII characters, such as an accented sending facility like "CLÍNICA". Blob metadata is sent as HTTP headers, so these events need to archive successfully, and the original value must still be recoverable.

Right now BuildMetadata returns a case-insensitive dictionary straight from the HealthcareEvent fields: eventId, tenantId, fileName, fileSizeBytes and the others. Every value goes out as is. Blob metadata travels in request headers, which only carry ASCII, so a facility name with an accent probably makes the upload get rejected or go wrong. I'll build the dictionary first, then check each value. Any value holding a character above '\u007F' gets passed through Uri.EscapeDataString, which percent-encodes it as UTF-8. Pure-ASCII values, which is most IDs, stay byte-for-byte the same, so existing readers aren't disturbed. I'm not stripping or replacing characters, because that would lose data. Encoding only when needed keeps things compatible. The cost is that consumers have to know a value might be encoded. I'll say so in a comment.

I'm iterating over Keys.ToArray() so I can reassign entries while looping. Null fields are already mapped to an empty string, so there's no null to handle. The blob test should configure a listener that expects "CLÍNICA", send an ADT with that facility, and assert three things: the blob lands under the sanitized path segment CL-NICA, Uri.UnescapeDataString on sendingFacility gives back "CLÍNICA", and the stored payload is intact.